The equality comparer for `SosAcumulatorConfiguration` fails when it builds a hash code from the retention settings (daily through annual). Any configuration should hash without error, and equal configurations must still hash the same, so sets and dictionary lookups keyed by configuration keep working.

Today `GetHashCode` builds a composite string from the business hash, the name, the seven `Mantener*` retention values, the `SkipPersonId` flag and `SerializedOpTypes`, and then hashes that string. Each retention value is forced through an explicit `(int)` cast first. That cast is probably the problem. If those properties are now of a type that has no clean integer conversion, the cast either won't compile or can fail at run time. A nullable value with no value is one example of a run-time failure. In every such case the cast makes the whole hash depend on a conversion it never needed.

Since the values only feed a string, I can interpolate them directly and let their own string form go into the key. That is simpler than adding null checks or `GetValueOrDefault` around every cast. It is also deterministic for a given value, so equal objects still produce equal strings. The order and separators of the composite key stay the same. I still need to check that `Equals` in this comparer compares the same seven fields, so the two remain consistent. A test should hash two configurations that are equal field by field and expect equal codes, change a single retention value and expect a different string key, and cover whatever empty or default state those properties allow.